The grid and view classes raise their events through fields with short, meaningless names such as ay, av, bb, ar and au. Reading a handler, you cannot tell which notification is going out. Examples are a data change, a portfolio save, a user menu click, a row colour request or a last-updated time. That makes the menu, paste and refresh paths hard to follow and easy to wire wrongly. Every event should carry a name that says what it signals. The timing, order and arguments of every notification must stay exactly as they are today.

Today each notification is raised by null-checking a field and calling it directly. After a paste, ay is raised with RowUpdate once the grid refreshes. In the menu click path for common-service user menus, av is raised first. If the form title ends with " Portfolio", bb is raised next with UpdateType.None. The comment there says the basket column change must go first so the portfolio column list is updated before other handlers read it. For plain user menus, ar gets `e as ToolStripItemClickedEventArgs`, which may be null, and au then gets an EltaDorMenuItemClickEventArgs. The same pattern covers at, ax, az, ba and aw in the other view files. Nothing in the names explains any of this.

I plan a straight rename of each field to a name that states its meaning. For example, ay becomes a view-data-changed event and aw a last-updated-time event. I could move to `?.Invoke` or wrap each raise in a helper method. I'd rather keep the existing null-check-then-call shape, so the change is purely about naming and is easy to review. The order of the av and bb raises, the event args and the update types all stay the same. Some fields are raised from several files, ay in particular. Every use of a field has to be renamed in the same change, or the build breaks. Subscribers elsewhere in the project that attach with += also have to move to the new names. I still need to look at how widely those are spread.

Alongside this, I'm giving the mapkey parameter of UpdateView a default of null so callers can omit it. I still need to check that the "RS" branch copes with a null mapkey. Tests should check three things. A paste still raises the data-changed event with RowUpdate. A common user menu on a portfolio form raises the common-menu event before the portfolio-saved event. A plain user menu still forwards null click args when e is not a ToolStripItemClickedEventArgs.